When the player dies and can retry at the last camp, they can also retry straight away with the GameOver map's start button. When they do, the death's yes/no question stays open, and it can ask again after the revive. A retry should close the open question. Nothing should ask afterwards, so one retry is charged one fee.

Today, when GameMaster.Player.CanRetryLastCamp holds, the overlay awaits askGoLastCamp, which opens a YesNoModal. A retry taken beside it, the start button on the GameOver action map, revives the player, but nothing tells this flow. The modal stays up, and askGoLastCamp or askGoTavern can still go on to ask, and charge, after the player is already alive. The player's OnRevive probably already cancels lifeStatusCts_. So the simplest hook is to register on that token for the length of the await. The registration calls Browser.CloseModal(nameof(YesNoModal)), and a using disposes it once asking ends.

Closing the modal alone isn't enough, because the code that follows might open the next question. So askGoLastCamp and askGoTavern each return at once when GameMaster.Player.GameOver no longer holds. A test should die, press start, and check that no YesNoModal remains and the player is alive. It should then check that only the corpse collector's 50-gold message appears and the gold drops by exactly 50.